The contact and room-type import code uses local variable names that do not say what they hold. A variable holding a concatenated home address is called `surname`. The title read from the reader is held in a generic `myVar`. In the room-type loader, a flag called `First` really tracks whether the default rate has been saved, and `myString` holds the unit type name. Anyone reading or changing the import is misled. The locals should be named for what they actually contain, and the import behaviour should stay exactly as it is.

The contact import reads title, first name, last name and several address columns from a reader. The title comes from column 0 in one loop and column 9 in another. It goes into `myVar`, has its dots stripped, and is matched case-insensitively after trimming against `BrameviaProject.cache.LuTitles.list` to set `myContact.TitleID`. The address parts, columns 3 to 7, are joined with "\r\n" into a variable named `surname`, which is then assigned to `myContact.AddressHomeAddress`. That name is simply wrong. Someone skimming it could easily think the surname is going into the address field, or that the address columns are a surname. It is a trap for whoever next edits the column mapping.

In `doRoomTypesAndRates`, `First` starts false. On the first row with a non-empty value it flips to true and the default rate ("Default Rate", monthly, and so on) is populated and saved through `myRateName.save()`. `myString` holds column 0, or "?" when it is null, after `doReplace`, and it becomes the room type's `Name` and `Description`. The name `First` describes when the flag flips, not what it means. What it records is that the default rate name has been saved, so I'll call it `rateNameSaved`. `myString` becomes `unitType`, since that is what the column carries into the product type. `surname` becomes `homeAddress` and both `myVar` locals become `title`.

This is purely a rename, so there are no behaviour edge cases to design for. I still need to be careful with every use site. The title locals sit in two separate methods, so each rename has to hit the declaration, the Replace call and the comparison inside its own scope. `homeAddress` appears in its declaration, four concatenation statements and the assignment. `rateNameSaved` is both compared and set, and `unitType` is used in the length check and in both property assignments. I should also check that none of the new names collides with an existing field or local in those methods, for example a field already called `title` or `unitType`. A collision would either fail to compile or quietly shadow something.

I considered going further: pulling the duplicated title lookup into a helper, or building the address with a list and a join. Both would be reasonable, but they change code structure, and the goal here is readability with zero risk to the import. Restructuring can come separately once the names make the intent clear. The program entry point gets the same treatment at the same time, where the mutex variable `m` becomes `mutex`. That keeps the tidy-up consistent across the project without touching logic.

Comments nearby should be checked too. The "//title" comment already matches the new name. I should look for any comment or log text that mentions the old names, though I expect none.

No new tests are strictly required for a rename, but the existing import path is what would catch a slip. A test should pin down that a title with dots, such as "Mr.", still resolves to the right `TitleID`. It should check that the home address is the non-null columns 3 to 7 joined by "\r\n". It should also confirm that the default rate is saved exactly once, on the first non-empty unit type, and that the room type name and description equal that unit type.